The validator tests point XDG_DATA_HOME at a shared temp folder named "validator-data" and never set it back. That leaks the setting into other tests in the same process and leaves files behind. I want each test run to use its own folder that gets cleaned up, with the environment variable restored afterwards.

ValidatorTests already creates a unique per-instance folder, _folder, with a Guid suffix, and Dispose deletes it. The database setup, however, sets XDG_DATA_HOME to Path.GetTempPath() plus "validator-data". That path is fixed, shared between runs, and never removed. The variable is also left set after the test ends. Other test classes in the same process, such as DBAccessJobsTests, set and restore XDG_DATA_HOME themselves. A value that leaks from here can still shape what they see. This matters most because SSDbConnection probably fixes the data folder once per test process.

The fix is to capture the old value in a field when the class is built and restore it in Dispose, as DBAccessJobsTests already does. The data home then moves under _folder as a "data" subfolder, so the existing Directory.Delete(_folder, true) removes it with nothing extra. If the old value was null, SetEnvironmentVariable with null clears the variable, which is the right result. A test should confirm that XDG_DATA_HOME goes back to its prior value after Dispose. It should also confirm that no shared "validator-data" folder is left in the temp directory.